In the proxy factory, the local variable that holds the SELRARIA.Protocol setting is called sbMessageFormat. That name says nothing about what it stores, which is the protocol choice between plain HTTP POST and SOAP. Readers are misled when they try to follow the selection. It should be renamed so the code reads clearly, and behaviour must not change.

At present the factory checks that serviceUrl is non-empty and starts with "http" after lower-casing. It then reads ConfigurationManager.AppSettings["SELRARIA.Protocol"] into a variable named sbMessageFormat. If that value equals "http", ignoring case, it returns a TelneRenApiHttpProxy. Otherwise it returns a TelneRenApiWebProxy. The name is unclear and suggests a message format rather than a transport choice. The comment below it already speaks of the protocol setting, so naming the variable protocol lines the code up with both the setting key and the comment.

This is a pure local rename inside one method. It leaves the null and empty check, the InvariantCultureIgnoreCase comparison and both return paths exactly as they are, so nothing outside the method has to change. The same kind of cleanup is happening in other files, such as externsion becoming extension and logGounter becoming logCounter. Existing behaviour should hold: "HTTP" in any case gives the HTTP proxy, and a missing or other value gives the SOAP proxy. Since behaviour is unchanged, a build plus any existing tests are probably enough.